In StartScript, the parameter of AnimateButton is called btn2. The name says nothing about what it holds, which is the name of the button object to look up and animate. The same method in Win uses the same unclear name. The parameter should have a descriptive name, and both copies should read the same way, so the button-press logic is easier to follow and keep in step.

AnimateButton takes btn2 and an Onoff flag. It looks up the GameObject by that name and, on press, plays a sound when the name contains "aItem" or matches Skills, Equip, Back, Play, Invertory, InApp or InAppBack. Equip gets EquipSound while OnTop is "Invertory", and other buttons get ClickSounds. For "Upgrade" it plays UpgradeSound. None of this needs to change. The only problem is that btn2 hides the meaning of the value, so I am renaming it to buttonName everywhere it is used in the method. The string comparisons, including the "Invertory" spelling, stay exactly as they are.

Win has a near-identical AnimateButton whose local is called vFind. I am giving it buttonName for the parameter and Btn for the local, matching StartScript's existing Btn, so the two copies line up. A shared helper would be another way to do this, but the bodies differ in their sound and material details, so a plain rename keeps the risk low. Callers pass the argument by position, so they probably need no change, but I still need to check for any named-argument uses. There is no behaviour to test. It is enough that it compiles and that press and release still play the same sounds and set the same materials.